The login check in this business-layer class builds its user lookup SQL as an inline format string inside the call. The other data-access classes in the project are moving their SQL text out of the method bodies. This one should match, so queries are easy to find and review in one place.

Right now the login method formats a select over tUser, with nolock, filtering on sUserID and sPassword. Both values are passed through Dalyer.SqlString and the result goes to Dalyer.SqlCE.ExecuteReader. The reader callback fills GlobalParam.TUser by column position, starting with sUserID at index 0. The waybill station code is getting named constants for its SQL templates, with suffixes such as P0, P2 and P11. I want this class to follow the same convention, so the user query becomes a named template with a P2 suffix.

The constant must keep exactly the same column list and order: sUserID, sUserName, sStation, sAreaCode, sSiteType. The callback reads by ordinal, so any reordering would silently put the wrong values into the wrong fields. The placeholders must stay {0} for userid and {1} for the password, with their quoting unchanged.

A test should check that logging in with valid credentials still populates GlobalParam.TUser the same way. It should also check that a wrong password still returns false.